When an invalid grate width or clogging value is rejected, the inlet keeps the bad value in its cache. The next read returns it silently instead of failing again. Every read of an invalid value should fail consistently, so bad input cannot slip into later calculations.

Both getters validate a cached field and throw when the value is out of range. For GrateWidth, the check fails when the grate is wider than a positive GutterWidth. For Clogging, it fails when m_Clogging is at or above 1.0 or below 0.0. In both cases the throw leaves the field untouched. The comment on clogging says so outright: a rejected value stays cached and a second read returns it without throwing. The caching logic earlier in each getter, which I can't see in full, probably skips recomputation and validation when the field already holds a value. So the exception fires only once, and callers that catch it and read again get the invalid number.

The simplest fix is to reset m_GrateWidth and m_Clogging to double.NaN just before throwing. I'm assuming NaN is the "not yet computed" sentinel the getters already use, which I still need to confirm. Each later read then recomputes and checks again. I'll also correct the clogging comment so it matches the new behaviour. A test should read each property twice with an invalid input and expect both reads to throw. For clogging it should use exactly 1.0 and a negative value, and 0.0 should still be accepted.